The test that checks each player action plays its clip, state and help text waits for the opponent to start a punch, but only for punches up to Punch13. The opponent's later punches, up to Punch15, should count too, so the test matches the full set of punches.

Today the test has Harry guard while the opponent throws punches. It waits up to 40 seconds for the opponent's state to be between Punch5 and Punch13, with no miss flagged and no key down, then presses "h". The shared Punching helper in Play also stops its range at Punch13. The opponent's punch states probably run on to Punch15, so a draw that lands on Punch14 or Punch15 is either skipped or treated as not punching. I widen both upper bounds to Punch15 so the wait and the helper agree on what a punch is.

Play is also starting to seed the engine with a fixed value on every start, so the opponent's draws repeat from run to run. That makes the wait reproducible, but the new punches still have to fall inside the range. I rewrite the comment to say the point plainly: mid-punch, Harry draws no other move in the frame of the press. The assertions should still pin down that pressing "h" leaves the opponent in EnemyBlockDown.